The Intel HEX parsing code in the PicBoot class uses a misspelled local variable, `Ofset`, in both of its routines. The variable holds the 16-bit address field of each record. The misspelling makes the code harder to read and to search, and it matches other spelling slips being cleaned up in the project, such as "Buttom". The variable should be spelled correctly everywhere it appears, and parsing behaviour should stay exactly the same.

Two methods in PicBoot each declare a local `long Ofset = 0`. In both, a record line that starts with ":" has its address field, `Substring(3, 4)`, parsed as hex into that variable. The first method reads it alongside `ADType` and `ByteCnt` while it computes a checksum into `bCalc`. The second combines it with `AdPtr` as `AdPtr * 0x10000 + (Ofset & 0xffff)` to get `MPtr`, but only when `AdPtr` is between 0x1D00 and 0x1D08 inclusive. The problem is purely the spelling of the name, not the logic. The variable is local to each method, so renaming it cannot affect callers or any other file.

I'm spelling the name `Offset` in both methods so the two stay consistent. I'm leaving the surrounding names like `AdPtr`, `MPtr` and `Bptr` alone, because they are abbreviations rather than misspellings. Before compiling, I need to check that neither method already has an `Offset` identifier in scope, which would clash. I also need to confirm that every use is renamed, including the masked addition. A rename-only change needs no new test. An existing HEX load that produces the same buffer contents, and the same checksum result in the first method, is enough to confirm nothing moved. Alongside this, the sibling typo `SendCommandByte_DisableButtom_ShowStatus` becomes `..._DisableButton_...`, and its call sites probably need the same update.